The code spells out the smallest decimal as a long literal, -79228162514264337593543950335m. It does this in the default for Inch100ToUnit's minValue and in the two paper-size calls. The literal is hard to read and easy to get wrong, even though the doc comment already calls the default decimal.MinValue. The code should state plainly that no lower floor applies.

Inch100ToUnit takes a value in hundredths of an inch and a unit name, and uses minValue as a floor. The doc comment says the default decimal.MinValue means no floor, but the signature writes out the number -79228162514264337593543950335m instead. The paper-size formatting passes that same literal for both PaperSize.Height and PaperSize.Width. A reader has to count digits to see that it is the minimum decimal, and a typo would quietly set a real floor.

I'm replacing all three uses with decimal.MinValue. It is a compile-time constant, so it is still allowed as an optional parameter default, and the behaviour stays the same. Another option is to drop the explicit argument at the two call sites and let the default apply. Passing it explicitly keeps the calls matching the others and shows the intent there. Other callers may still use the spelled-out literal, so that needs a look. A test can check that a large negative input comes back unclamped when the default is used.